On levels other than the first, the "Enemies:" counter on the HUD shows level 1's enemy count instead of the current level's, so players see a number unrelated to the board they are clearing. Each level's counter should match the enemies that its win check counts. On level 3, enemy E7 can also spawn in row 20; it should stay within rows 15 to 19.

In this level 3 script, OnGUI builds the "Enemies:" label from NumberOfEnemies1.ChildCount. The comment above it says the win flag is read from NumberOfEnemies3. So the HUD counts level 1's enemy container while the level is decided by its own. Every level script has the same label pointing at NumberOfEnemies1, so I am pointing each one at its own container: NumberOfEnemies2 through NumberOfEnemies9. I am also rewording the comments that described the split. Displaying the level's own count is the right fix; changing the win check to match the HUD would be wrong.

The spawn code places E7 with Random.Range(15, 21) for the row. The upper bound is exclusive, so the row can be 20. The column uses Random.Range(11, 20), which gives at most 19, so the board probably stops at 19 and row 20 puts E7 off the grid. I am changing the row bound to 20 and correcting the comment to say rows 15..19 and columns 11..19. The same E7 spawn code in another level script gets the same bound. Tests should check two things: on each level, the label's count equals that level's own enemy count as enemies are removed, and across several seeds E7's starting row stays between 15 and 19.